Recalculating an inventory count header's status fails with an InvalidOperationException when no detail lines match. It also gives wrong results when no detail type is given, because the query then matches nothing. A blank type should consider every detail line of the count, and an empty result should leave the default status.

GetInvcountStatus pulls the distinct INVCOUNT_STATUS_SC values of inv_count_detail rows for _invcountId whose INVCOUNT_DETAIL_TYPE equals _detailType. One distinct value is taken as is. Otherwise the code drops to a plain else that calls status.Max and subtracts 5. The existing comment admits that the default of 10 is never really used: an empty list reaches that else, and Max on an empty sequence throws. A blank or missing _detailType probably matches no rows, so it lands in exactly that crash.

I'll compute a flag for a null or whitespace _detailType and fold it into the predicate as (allTypes || type matches). That keeps it one query, not two branches, and the flag is a captured local, so the query provider should probably handle it fine. That still needs a check. I'll narrow the else to status.Count > 1 so an empty list keeps 10, and update the comment to match. Tests should cover a blank type across mixed types, zero rows returning 10, one status, and several statuses giving max minus 5.